The launcher no longer builds. The edition type it assigns at start-up (Demo, Professional, Private) now lives in a different namespace from the one the launcher still refers to. The licence manager's state for "no licence found" also has a different name from the one the launcher checks. Until the launcher's references match, the program cannot be compiled or started. It should build again and choose the edition exactly as it does today. The same branches should apply and the same edition should be set in each case, so start-up behaviour stays unchanged.

The start-up code in the Launcher namespace sets Utilities.AppHelper.ProgramType in many places. It begins at Demo. It switches to Professional if a string match in the try block succeeds, and falls back to Demo in the catch. When blnUsers is false, it asks Licensing.LicenceManager for a LicenceState and branches on the answer. Every one of those assignments is written against GerberLogix.ProgramTypeEnum. The first condition in the licence branch compares against LicenceState.NoLicence.

Neither of those names resolves any more. ProgramTypeEnum is now declared in the GerberLanlerix namespace with the members Demo, Standard, Professional and Private. The licence tests expect a fresh settings file to give LicenceState.NotLicenced, so that is the name the licence manager uses for the state this launcher checks first. The launcher is simply out of step with both, and that is the whole reason it fails to compile.

I could add a using directive for GerberLanlerix and drop the prefix, which is what some other files do. This file already spells every reference out in full, for example Utilities.AppHelper and Licensing.LicenceManager. Keeping the fully qualified form and swapping GerberLogix for GerberLanlerix in each assignment keeps the style consistent. It also avoids any chance that a bare ProgramTypeEnum clashes with something else in scope. I could also keep the old enum name alive under the old namespace as an alias, but that leaves two names for one concept. Rather than carry that forward, I'll follow the rename through. For the licence state I do the same: compare against NotLicenced, and leave InvalidLicence and NotLicencedFloating in that same condition exactly as they are.

The behaviour has to stay identical, so I touch nothing else. The order of the branches, the catch that resets to Demo, and the date comparison in the demo path all stay as they are. So do the ServerAddressForm check before IsActivated, and the Process.Start call for the demo case. Each case should still map to the same member: Professional for LicenceFull, Demo for LicenceDemo, Private for LicencePrivate. Standard exists in the enum but this file never assigns it. I leave that alone rather than guess at a use for it.

Other files need the same treatment. Anything with a using for GerberLogix has to switch to GerberLanlerix. So does anything that reaches GerberLogix.Properties.Resources, such as the logo images in the About and Activation forms. The licence manager's reads and writes of stored codes go through AppHelper.Selection now, not AppHelper.UserSettings. I should search the whole solution for remaining GerberLogix and NoLicence references so nothing is left that still fails to compile. I'll also check that the resources class really is generated under the new namespace.

For tests, the important thing to pin is the state name the launcher branches on. A check that CheckLicence on a fresh settings file returns NotLicenced ties the licence manager and the launcher to the same value. Because the settings are a temporary file created per test, that check doesn't depend on the machine's real settings. A test that builds MainForm and confirms it becomes AppHelper.MainWindow shows the main window still constructs after the rename. Beyond that, the proof for this file is mostly that the solution compiles, with every branch setting the same edition as before.